When the torso's DSDBM_PORTABLE table has no row set to 4-way selector mode, the option validation throws instead of answering. It should accept any option in that case, because the 4-way restriction only applies when such a row exists.

Right now the validator takes tier.CurrentProvider.Torso().DSDBM_PORTABLE and calls First with a predicate matching DSDBM_SELECTOR_SETTINGS_TYPE equal to iohp_portableSelectorSettings_4wayMode. The comment above it admits First throws when nothing matches. So a configuration with no portable rows, or with portable rows in other selector modes, crashes validation rather than getting a verdict. The switch on newValue that follows only makes sense for 4-way mode, so with no such row there is nothing to check.

I'll use FirstOrDefault and return true when the result is null. That matches the early return true a few lines above and keeps the switch as it is. I considered catching the exception, but that is clumsier and would also hide unrelated errors. Using Any first would scan the table twice. The comment needs rewording to describe the new behavior. Tests should cover three cases: an empty DSDBM_PORTABLE, a table with only non-4-way rows (both accept every value), and one with a 4-way row, which should still follow the switch's existing outcomes.